The copy/keep/replace logic for personnel sections filters the temporary table's rows by section number. To find the STT column it uses a hard-coded constant that belongs to a different form's stabilization class, StabilizationCKS_TK01.COL_STT. This ties the form to another form's column naming. If that name ever differs from this table's real STT column, keep and replace mode will quietly pick the wrong rows or none. The column name should come from this form's own mapping.

In both the keep branch (khongXoa) and the replace branch, the code filters dttemp to rows whose STT equals the current section enum value. The keep branch then copies those rows back into _tableNhanSu with their IDs. The replace branch queues every row with an ID above 0 into IdDelete. The STT column name in all three filters comes from StabilizationCKS_TK01.COL_STT. Meanwhile, the ID lookup a few lines further down already resolves the column through _mapName.NameProperty(x => x.ID). So the same loop names columns two different ways, and one of them reaches into another class. I want all column names here to come from _mapName, so I'll use _mapName.NameProperty(x => x.STT) in the Any check and in both Where filters. That keeps the name tied to the mapped entity's property, and a rename follows automatically.

Field<int?> stays as it is, so a null STT still just fails the comparison. The keep branch's CopyToDataTable call runs only after the Any check passes, but the replace branch's call is not behind that check. I should confirm the replace branch can't reach CopyToDataTable with an empty result, because that throws. I also need to check that the mapped entity really exposes an STT property whose name matches the DataTable column. Other places may still depend on StabilizationCKS_TK01.COL_STT and need a look.

A test should load sections with mixed STT values. It should then check that keep mode restores exactly that section's rows with their original IDs, and that replace mode queues only the positive IDs from that section.